The mission code refers to the core managers and data table through the bare `Core.` prefix, so those names no longer resolve to the project's own `App.Core` types. References to `GameManager`, `RealTimeCutInSystemManager`, `DataTable` and `BattleUIManager` need to point unambiguously at `App.Core` so mission start, scene transitions, actor spawning and talk playback build and run again.

In `Mission`, `GoToMission` writes the mission ID into `GameFrame.GetCartridge<Core.GameManager>().PlayMissionID`. `NextScene` stops the cut-in through `CartridgeBase<Core.RealTimeCutInSystemManager>.Instance`. Both rely on `Core` resolving from the surrounding namespace context. These core types are now meant to be reached as `App.Core`, so a bare `Core.` probably no longer binds, or it binds to a different `Core` namespace. I could add a using alias or change the enclosing namespace. Fully qualifying each reference as `App.Core.` is more explicit, though, and it does not depend on how each file's namespace is set up.

The same qualification is needed everywhere these cartridges are looked up: `MissionRequest.SetIndex`, `MissionActorPositioning` (the actor table, the spawn handling, the difficulty lookup and `CheckGravityActor`) and `MissionTalkData`'s `statementDisplayPane` access. Other mission files probably need it too and still need a check. Behaviour should stay the same. A compile plus a check that `PlayMissionID` is set after `GoToMission` and that `NextScene` still stops the cut-in controller covers it.